When the update method for a live tile item is given a database context, it inserts the tile as a new row instead of changing the existing one. Callers meaning to edit a tile end up with duplicate rows. With a context given, it should update the stored tile or tiles that share the item's shortcut ID, and save them when the caller submits.

Right now, when DB is non-null, the method calls DB.livetileitems.InsertOnSubmit(Livetileitem) and sets flag to true. For an update path that is the wrong operation. Every call queues a brand-new row, so the tile's earlier state is never changed and copies pile up. The else branch probably handles the no-context case on its own and still needs a look for consistency. I'll change only the DB branch. I'll query DB.livetileitems for rows whose ShortcutID equals the item's ShortcutID and copy the editable fields onto each: SubmitType, IsShown, the image/icon/text/color pairs, the animation settings, size, groupID and indexInGroup.

I won't attach the passed object, because it may not be tracked by this context. Copying onto tracked entities lets the caller's SubmitChanges write them. The query is materialized with ToList before the loop so I don't mutate while enumerating. ShortcutID is int?, so a null ID will not match rows with a null ShortcutID. That case is worth checking in the else branch too. If no row matches, nothing changes but flag is still true, which matches the current return behaviour. A test should confirm that an update through a shared context leaves the row count the same, that all matching rows carry the new values after submit, and that rows with other ShortcutIDs are left alone.